The CRM collection tab computes the cash remainder with casts to double around expressions that are probably already double. Similar redundant casts appear in other payment forms, where typed list items are cast back to their own type. The clutter makes the arithmetic harder to read and review, and it hides whether a conversion is actually happening. I want these cash-remainder calculations written without the needless conversions. The displayed amounts and their formatting must stay exactly as they are today, with no change in behaviour.

Three places in this form set txtCash_Tab2 to the focused row's CRMPrice minus the other payments. The first subtracts the sum of the parsed card, transfer and voucher boxes and calls plain ToString(). The other two subtract an accumulated subMoney and format with "N0". Each wraps the subtraction in a (double) cast. In the first case the subtrahend comes from double.Parse, so the expression is already double whatever numeric type CRMPrice has. It would not compile at all if CRMPrice were decimal. So that cast does nothing.

For the two subMoney cases the cast is only a no-op if CRMPrice minus subMoney is already double. subMoney is built from CardPrice, TransferPrice and VoucherPrice. Those are probably doubles, given that the Galralia helpers compare VoucherPrice and Cash against 0d. I still need to confirm the declared types of subMoney and CRMPrice before dropping the cast. If either were float or an integer type, ToString("N0") could render differently. I am not changing the expression's meaning in any other way. The operands, the FocusedRowHandle indexing and the format strings stay as they are.

The same cleanup fits the sibling forms. There, items of g_list_ThuHoTripi, g_lst_SOgalralia_037 and g_ListSOHeader_thutien are cast to DTO_Thuho_Tripi, DTO_Thutien_Galralia and POS037.DTO_SOHeader. That is redundant only if those collections are typed lists of those classes, which I should check for each one. The focused-row assumptions the comments describe remain untouched, such as the need for a focused data row and for the grid order to match the list. A test should pin down, for a sample row with CRMPrice 1,000,000 and other payments of 450,000, that the cash box shows 550,000 with "N0" both before and after. It should also check the unformatted string from the first path, for example 500000 for card 300,000 and transfer 200,000.